The conversion from older editions fails on a case-sensitive file system. The program checks for an old database under one spelling, such as PC13_Family.pas, but opens it under another, such as PC13_family.pas. It writes the new databases and reads the master folder under spellings that differ from the real files. Startup also crashes under Mono, where the system directory is empty, before the data folder is read from local_data_drive.dat. Conversion and startup should work when each file exists under a single name, without keeping duplicate copies under other spellings.

The conversion code spells the same files differently in different places. Test_For_Edition looks for Church1\PC13_Family.pas and PC12_Family.pas, in the plain folder, the Pastoral_Care_1x_Data folder and the PC_1x folder. Other parts of the conversion probably open the lowercase "family" spelling. Data_Base_Old names PC11_Records.pas, PC10_Records.pas and PC9_Records.pas, while the old files use "records". Windows ignores case, so nobody noticed. On a case-sensitive system, detection and opening cannot both succeed against one file. The tests hide this with the helper AlsoAs, which copies old databases under a second spelling. The new-side names have the same problem. Data_Base is set to SOLTEREL_Family.pas and SOLTEREL_Global.pas, but the master files are SOLTEREL_Family.Pas and SOLTEREL_Global.Pas. Upgrade_DB reads from a "Master\" folder that actually sits beside the program as "master".

I don't want to add case-insensitive lookup, such as scanning a directory and matching names with a comparer. That would touch every File.Exists and File.Copy call and hide the inconsistency instead of removing it. The real files have one spelling each, so I'll make every literal match it. That means lowercase "family" and "records" for the old databases, ".Pas" for the new SOLTEREL databases, and "master" for the folder. Test_For_Edition changes in all six places, Data_Base_Old for editions 9 to 11, the two Data_Base assignments in MainMenu, and the three master paths in Upgrade_DB. Other literals in the project may spell these names yet another way, and I still need to search for them. Pre_Family_DB_Convert.pas and Pre_Global_DB_Convert.pas are used in more places than these lines, so I'll leave them alone.

The second failure comes earlier, in Startup_Shutdown. It takes the first three characters of Environment.SystemDirectory with Substring(0, 3) to get the system drive. Under Mono that string is empty, so Substring throws before find_local_drive ever reads local_data_drive.dat. Left(system_Dir, 3) returns whatever is there, up to three characters, and an empty string when there is nothing. local_PC_Data_Folder_path1 then becomes a plain relative "Pastoral_Care_Data\" under Mono. That is harmless as long as the data drive file is present, but I want a test to show that path is taken.

Once AlsoAs is gone, the tests have to state the single real spelling. The edition 13 and edition 10 conversion tests stop copying their old files under second names. The manual-choice test creates PC12_family.pas, and the refused-church test no longer duplicates PC13_family.pas. Every assertion on the result uses SOLTEREL_Family.Pas and SOLTEREL_Global.Pas. The AlsoAs helper and its comment come out of the helpers module.

The edition 13 test also has to place the current SOLTEREL databases in Church1 and Global first, copied from the master folder beside the test binaries. On a real machine the program's first start has already put them there. The conversion probably expects them to exist, and before this they were probably found only through the mismatched spellings. I'll note that in a comment so the setup does not look arbitrary.

For the startup fix I'll add a test that writes local_data_drive.dat holding "/srv/church/" and a line feed into a fresh folder. It sets root_path to that folder, calls find_local_drive through reflection because the module is not public, and checks that local_data_drive reads exactly "/srv/church/". This pins down two things: the empty system directory no longer throws, and the trailing newline is stripped.